In the airport view model, the handlers that fetch NOTAMs and airport weather use awkward local names. Some have leading underscores (_notams, _notam, _request), which makes them read like fields. Others are long snake-style names like returnedValue_getAirportNOTAMS and returnedValue_getAirport, which don't say what the value is. Readers have to squint to tell locals from members and to see what each API call returns. Rename these locals to clear camelCase names that describe their contents. Behaviour must stay exactly the same: same requests, same null handling, same navigation.

Both handlers follow the same pattern. The NOTAM handler awaits _apiServices.GetAirportNOTAMS into returnedValue_getAirportNOTAMS and null-propagates down to GetAirportNotamsResult. It then builds a List<NotamModel> called _notams in a loop over _notam and hands it to a NotamsPageViewModel. The weather handler builds a GetAirportRequest named _request, awaits GetAirport into returnedValue_getAirport, and pulls Metar and TAF off it. The underscore prefix is what the class uses for fields such as _apiServices, so these locals look like members at a glance. The returnedValue_ names describe where the value came from rather than what it is.

I'll rename the locals by role. The envelopes become notamsEnvelope and airportEnvelope, since each holds a SOAP-style envelope whose Body is drilled into. The list and loop variable become notams and notam. The weather request becomes request. The NOTAM handler already passes a variable called request, so the two handlers will now read alike. They are separate methods, so reusing the name causes no clash. I am not restructuring anything: the null-conditional chains, the empty-list check, and the existing comments about the async void exception stay as they are. Extracting a shared helper for the Body chains is tempting, but it would mix a behaviour-neutral rename with a real refactor.

I need to check that no new name shadows a field or property. A property named Notams, for instance, would make a bare notams easy to misread. The object initializer line Notams = notams works regardless, because the left side binds to NotamsPageViewModel's property. The camelCase notam loop variable also has to avoid colliding with anything else in the method. Since every rename stays inside its method body, nothing outside this file needs to change.

There is no behaviour to pin down beyond what already holds, so the test goal is regression. The NOTAM handler should still navigate to NotamsPage with the mapped Number, Text, FromLevel and ToLevel, and still report no NOTAMs for a null result or an empty list. The weather handler should still read Metar and TAF from a null or partial envelope without throwing. A compile plus any existing tests for these commands should cover it.